The binary-search helpers in the util namespace store every comparison in a throwaway boolean (flag2, flag3, and so on) and then branch on it. This makes the search logic hard to read and review. The wanted outcome is cleaner code that behaves exactly as it does today.

The recursive searchDich here takes the element at the midpoint index num and compares its getDefId() with search through compareElem. If they are equal, it returns that element. If begin >= end, it returns null. Otherwise it recurses left to num - 1 when the id compares greater, and right from num + 1 when it compares less. Each test is first assigned to a local bool with a meaningless name and only then used in an if. I will put each condition straight into its if. I am keeping the repeated compareElem calls and the order of the tests as they are: the equality test comes before the begin >= end bound, so a one-element range still gets compared once. Caching the comparison result would be a separate change, and this one should stay purely structural.

The sibling searchDich that compares obj directly has the same pattern, so I am cleaning it up the same way. Other callers may use the same idiom, and they are worth a look. No behaviour changes. Existing tests should still cover four cases: a hit at the midpoint, hits reached by searching left and right, a miss that returns null, and a single-element range.